The auto-forecast graph has no test coverage. Nothing checks that the monthly view gives one bar per month across the past and plan span, or that each bar sums load, capacity and overload correctly. Nothing checks that clicking a month breaks it down into own factories, other companies and unknown work. I want a unit test next to the existing load-distribution tests that builds a small machine set and load data and pins these behaviours down. That way, later changes to the graph source cannot quietly change what planners see.

AutoForecastGraphSource already exists. It is built from a YearMonth and a list of MachineInfo and fed through Add(id, month, quantity, processTime). CreateSeries then takes either an AutoForecastGraphState for the monthly view or a bar's tag for the drill-down, and the result appears in Series. The current tests in this class only cover rate computation per ShiftType. I am adding no production code, only a test, so the test has to describe the existing behaviour exactly. I need a few more usings for it: YearMonth and AppValue from Ralvero.Common.Data, the AutoForecast namespace, and KMLib for MachineInfo.

The fixture uses two loaded machines, A1 and A2, each with ProcessCapacity 8 and the same country, company and factory. A third machine, A3, belongs to a different company and has no capacity set. For the current month I add A1 at 100/170 and A2 at 50/40. I also add a load for the unknown id, AppValue.UnknownStr, and one for an id that matches no machine. For the previous month I add a large A1 load. The monthly bar should then total 211 process time and 151 quantity. Those totals include the unknown row but drop the unmatched id, which pins down that rows with unrecognised ids are discarded rather than counted. Capacity should be 320, coming only from the machines with load. Overload should be true. That is probably because A1 alone exceeds its own capacity even though the total does not, so the assertion shows that overload is not a simple total-versus-capacity check.

The previous month's bar carries A1's 200 but must report no overload. This pins down the rule that overload only applies from the current month onward. I also assert that the bar count equals AppValue.PastMonthsSize plus AppValue.PlanMonthsSize, and I locate the current month by its tag instead of a fixed index, so the test does not depend on those constants' values.

For the drill-down I pass the current month's tag back into CreateSeries. The x-labels should be country, company and factory for the own factory, only country and company for the other company, and then AppValue.UnknownDisplayStrForXLabel. The process times should be 210, 0 and 1. The zero entry confirms that a company with machines but no load still appears. Combining the tuple-based asserts keeps the test short while each value stays explicit.